The statement emitter in the C# backend produces code that leaks or double-handles owned values and mishandles several statement kinds. A global declaration writes into a plain C# local instead of the execution's global storage. A captured local is never boxed after its first value. Expression statements, shared declarations and property defaults drop their results without releasing them. Event subscription cannot remove a handler or take a handler expression, and raising an event drops its arguments. A throw inside a try helper does not reach the handlers like an ordinary exception. Generated code should manage ownership correctly and match the runtime's semantics.

Right now a BoundDeclare that cannot take the primitive path emits a bare assignment of the protected value into Local(symbol), whatever the symbol is. A global ends up in a generated local that the rest of the program never reads, because ReadStorage sends globals through the global slot or ReadGlobalOwned. A local listed in _cells is assigned the raw value, but IsBoxed treats it as holding a reference box, so later reads through ReadReferenceOwned would find no box. I route globals to e.DefineGlobal and then release the temporary. Non-globals take ownership through e.TakeOwned(ref value), and a captured symbol gets boxed with BoxSlot right after that first assignment.

The ownership model in the shared helpers is that Protected declares the temporaries and releases them only when something fails. On the normal path, each consumer has to release its own inputs. Several statements here break that. BoundEvaluate passes a no-op callback, so the result of every expression statement is never released. Shared declarations and property defaults hand over their value and also never release it. I add ReleaseInputs after each consumer. For property defaults I call it only when a default exists, since Value.NothingValue is a constant and is not owned. The check becomes property.Field?.Default is null, so a field with no default falls back to NothingValue as well.

Events need richer runtime calls. The old Subscribe takes a receiver and a method id, so it cannot remove a handler or bind a handler that is itself an expression. I evaluate the receiver and the handler and emit e.ChangeEventHandler with the event owner, the name and subscription.Remove. The old e.Raise passed only raise.Arguments.Length and never evaluated the arguments. Now I evaluate the receiver and each argument, pass them as a ReadOnlySpan<Value> collection expression to e.RaiseEvent, and release all of them afterwards. Shared declarations stop assigning into e.Static(storageKey). They call e.DeclareShared with the class name, storage name, metadata type name and readonly flag, so the runtime knows the storage's shape. Property activation drops the deferred UpdateOwned/PostconditionName sequence and calls e.DeclareProperty with the declared type and its shared, computed and readonly flags. The bound nodes need to carry these fields (ClassName, EventOwner, Handler, Remove, Storage), and whether they already do still needs checking.

For throw, I considered keeping the two shapes: e.Raise at depth 0 and a CompiledControlFlow of kind Throw inside helpers. But a Throw control-flow value returned from a try helper is not an exception, so Try's handlers would need a second path to match on. Emitting e.Throw(value) after a Point for the throw's source everywhere makes a throw inside a helper a real exception, and Try handles both cases the same way. I should confirm that the runtime side of e.Throw attaches the source point it needs.

The instrumentation levels in the shared helpers are now None and Debug. So the release-mode shortcuts test for None, and the breakpoint hook tests for Debug. The shortcuts themselves stay as they are: direct call-result stores into plain non-captured locals, and direct returns of literals or reads at helper depth 0 outside async code and constructors.

Tests should cover several things. A global declared in a compiled program must be readable afterwards. A captured local must be visible to a closure after its declaration. Repeated expression statements whose values are discarded must not leak. Event add and remove with a handler expression must work, and a raised event must deliver its arguments. A throw inside a try body, including one nested in a loop helper, must reach its catch. A shared readonly declaration must be reported as readonly. Each of these should also run in Debug instrumentation.